In the report code, some locals have meaningless names such as strRes, strRes2, file2 and str. It is hard to tell which is the plain PASS/FAIL text and which is its hyperlinked form. Rename them after what they hold, and keep behaviour unchanged.

In the summary loop, each included network gets its pass state from IsPassCritieria, then GetCommonPassFailText turns it into text. HyperlinksHelper.WrapAsLinkToNetwork wraps that text with the NetworkDetails_Network part and the net, and toAddLine receives the net name plus the wrapped string. The two locals are strRes and strRes2. Nothing in those names says that one is raw text and the other is the link built from it, so readers have to trace the calls to find out. I am renaming them to passFailText and passFailLink.

I am doing the same in the helper code. file2 becomes fileIdList, the item id list that SHParseDisplayName returns and that later gets freed. The salted input to the MD5 hash in GetNetworkStringID and GetLayerStringID becomes saltedName. This is a pure rename: no call order, argument or check changes. Existing report output tests probably cover it, and the link targets and hash IDs should match what they produced before.